The result history screen lists results more than once. For a clinic user who comes from patient selection, the pending results are loaded again each time the screen reappears and are added after the ones already listed, so the same result shows twice. In a patient's history, changing the sort order quickly, before the first load finishes, can leave entries from the old order mixed into the new one or repeated. The list should show each result exactly once and match the order currently selected.

In LoadResults, the clinic path from patient selection fetches the pending results and appends each one to Results on the main thread. ViewAppeared starts another load on a list that is already filled, so every pending result already listed is added a second time. The remote path keeps a single _resultPager for each query and reuses it, so each call returns the next page. A sort, type or refresh change clears that pager and starts a new load. Loads run concurrently, though, so an older load can still be awaiting _resultPager.Next() when a new one begins. Both write into the same list, and the earlier load's page, in the old order, gets merged into the new one.

I'll fix this in two parts. For the clinic pending case, Results is replaced with a new collection built from the pending list instead of being appended to, since that branch always needs the full pending set. For the races, a SemaphoreSlim(1, 1) makes loads run one after another. Serializing alone is not enough: a load that was already running when the sort changed would still fetch from the pager it had captured. So each load keeps a local reference to the pager it uses and compares it with _resultPager after fetching the page and after fetching the pending results. If they differ, the query has changed and that load returns without touching the list. The release needs a look at the finally block so that an early return does not keep the lock held.

The test should check two things. First, a clinic user's pending list, reloaded through ViewAppeared after one more result is stored, holds two distinct results. Second, bob's history, after the sort is switched to ascending and back to descending quickly, has no duplicate RemoteIds, and its first five entries match the portal's descending first page.